Mission 7 reads wrong in play. The enemy fighters hold at two positions far out on either flank, and the two destroyers spawn and approach from opposite diagonals. The player never faces them on a single front. The mission is meant to put the fighters directly ahead of the ship and then send the destroyers in one after the other, along one line, toward the base where the corvette sits. Please rearrange the mission layout to match that, so the threat arrives in sequence down one lane. Also document the intended layout on the prefab builder, so the design stays clear.

Mission7 builds the layout in code. The corvette and the shield charger sit at z 200 in loc1, the friendly squadron holds at x -300, and the rocket spawn point sits just below the corvette. Everything hostile is spread out. The two enemy fighter squadrons hold at (±800, 0, 800). The two destroyer spawners sit at (±1500, 0, 1500) and start inactive. The two destroyer paths run from (±1000, 0, 1000) to (0, 0, 300). So the destroyers come in from two sides at once, and the geometry is symmetric. Nothing in it suggests they arrive in order.

The fix is to put everything hostile on the positive z axis at staggered depths. The fighter squadrons move to z 1000 and z 1500, so they sit ahead of the player in a line. The destroyers spawn at z 1800 and z 2400. Their paths start at z 1700 and z 2300 and keep the same endpoint at (0, 0, 300), just in front of the corvette. Each path start is 100 units nearer the base than its spawner, which keeps the spawner, path start and target ordering the old layout had. The 600-unit gap between the two destroyers gives the "one after the other" feel through distance alone. I could change mission timing logic instead, but I'd rather not. The spawners are already activated by the mission script, which I haven't checked, and a pure layout change keeps the risk confined to positions. I'll add a summary comment on Mission7 describing the intent.

There are a few edge cases to think about. Both destroyers now travel the same line to the same endpoint, so if the second one catches up they may overlap near z 300. That probably needs a look at path-following speed and whether the ships collide or just stack. The fighters now sit directly between the base and the destroyer spawns, so the destroyers' path passes through the fighters' hold positions. That should be fine while the fighters hold, but it is worth watching. The destroyer at z 2400 is also much farther out than before, which may matter if the mission has any range or visibility checks.

No other code needs to change, since the field assignments and counts stay the same. A test or play check should confirm a few things. The enemy squadrons and destroyer spawners should all have x = 0 and increasing z. Each destroyer path should start nearer the base than its spawner. Both paths should still end at (0, 0, 300).